The Default and Value setters on the common YesNoUnknownType wrapper no longer compile against the current enum converter. The result of converting the shared YesNoUnknownType to the V5 schema type is not accepted as the type that letter.Default and letter.Value expect. Other generated wrappers have the same problem. I want these setters to build again and still write the mapped V5 value into the letter. The getters, the value mapping and the trace-and-swallow handling of setter errors should stay as they are.

Both setters call Alririo.EnumConverter.Cast<YesNoUnknownType, Xsd.Common.V5.YesNoUnknownType>.Instance.Convert(value) and assign the result straight to letter.Default or letter.Value. Any exception is passed to TraceMT.WriteLine and swallowed. Convert's declared return type probably no longer lines up implicitly with the letter's property type, perhaps because of nullability or a generic return shape. The wrappers in SalaryDeclaration hit the same mismatch on Sex, DegreeOfRelationship and the Location types.

I plan to keep the converter call and add an explicit cast to the fully qualified global::Elm.Xsd.Common.V5.YesNoUnknownType before assigning. The other wrappers get the same fix, so the generated code stays consistent. I use the global:: form because inside namespace Elm.Xsd.Common the short names YesNoUnknownType and Xsd.Common.V5 could bind to the wrong type. Changing EnumConverter's signature is the other option, but it would affect every caller and also the getters, which compile fine today. I leave the getters alone.

The edge case is null. If Convert returns a nullable and the letter property is not nullable, casting a null result throws InvalidOperationException. The existing catch traces and swallows it, so the old value stays in place, which matches the documented behaviour for failed setters. I still need to check whether Default and Value are nullable on the V5 letter. A test should set each shared enum member through both setters and read it back through the getters to confirm the round trip. It should also pin down what happens when an unmappable or null value is assigned: the property keeps its previous value.